Under Mono, if a user types into a field and then presses OK with its keyboard mnemonic (Alt+O) without leaving the field, the last value never reaches the data. The dialog then wrongly complains that a required field such as the class grade is missing. Typed values should be kept exactly as they are with a mouse click or under .NET.

Right now ValidateControls goes straight to looping over Controls and calling ValidateControls on each child. The checks read the bound data. When OK is clicked with the mouse, or the app runs on .NET, the focused field is validated first, so its bindings write the value back. Under Mono, PerformClick from a mnemonic skips that step, and the last edited field keeps a stale value. I can't call Validate() to fix it, because Mono doesn't implement it. So before the checks, I follow ActiveControl down through any nested ContainerControls to the innermost focused control. Then I walk up its Parent chain until I reach the form. On each control I call the protected OnValidating, and OnValidated if the event isn't cancelled. Because these methods are protected, I invoke them through reflection on typeof(Control). That is what makes the bindings write.

The walk stops at the form itself, and it does nothing when there is no active control. A cancelled Validating only skips OnValidated for that one control; it doesn't stop the walk. The tests need a helper that focuses a field and sets its text without leaving it. That helper should feed the class-grade field in the class dialog, and the test should then assert that no "povinný údaj" message appears. The OK helper also has to close a dialog that OK didn't close, so that a failure doesn't hang the test.